The hit test only checks that the gauge grows after a tap, so it cannot tell whether a hit adds the intended amount or whether the gauge drains at the intended rate between frames. The test should pin the gauge to the values in the game's gauge speed data.

Today the test calls Play.Tap("hit") and then only asserts that the gauge Image's fillAmount is larger than before. That passes for any positive bump and any drain rate, so a wrong rise or fall amount, or values misread from the data table, would go unnoticed. The related data test expects gauge speed row 0 to hold an up of 0.05 and a down of 0.1. It also checks that floats parse correctly under a comma-decimal culture, which is why I want these numbers asserted exactly and not just compared by direction.

I am switching to EngineHost.PointerDown on the "hit" object so the hit lands on the press. Then I step exactly two frames so the elapsed time is known. The expected fill is the old value plus 0.05 minus 0.2 times Play.Frame, which is a 0.1-per-second drain over two frames, compared to four decimal places to allow float error. The count, block and sprite checks stay as they are. The gauge logic itself probably needs a look so that it reads these rates from the data.